The PlayerPrefs migration only recovers values saved by the old build on the platforms it already handles, so Android players lose their saved name, coin and meat counts after updating. The migration should also read the app's Android shared-preferences file and carry over both string and integer entries, logging each migrated key and value as it does now.

The test before this point already shows that PlayerPrefsMigration reads an existing prefs store and logs lines such as "[PLayerPrefsMigration]: velnotia_playercoins : 42". On Android, Unity keeps PlayerPrefs in /data/data/<identifier>/shared_prefs/<identifier>.xml as a map of elements. Strings carry their value as element text, while ints carry it in a value attribute. The migration probably has no Android branch yet, or lacks one that parses this XML, so nothing is picked up there. I'll add that branch when Application.platform is Android. It builds the path from Application.identifier and handles both the text form and the value-attribute form. The log format stays the same, so existing checks still apply.

For the test I reuse the migration test. I write the XML into a temp directory and symlink it in as /data/data/<id>/shared_prefs. I note whether /data/data was missing, and in finally I delete /data/data/<id> and, if it was missing, all of /data. Then I set EngineHost.Platform to Android and assert that both the string and the int entry appear in the logs, with no errors.